The assistant's masks cannot read fields of views that hold their fields by key instead of as public properties. Examples are the module catalog view and the catalog browser view. A path such as „ModulKatalogKiSicht.UMppMax“ or „KatalogBrowserKiSicht.<Schlüssel>“ now fails to read, because the path reader only accepts ordinary properties. The reader should fall back to the view's string-keyed indexer when no property of that name exists. Otherwise those detail fields stay invisible to the assistant.

Today PfadLesen splits the path and skips the first part, which names the view. For each further part it looks up a public instance property, ignoring case. If that property is missing, is not readable or has index parameters, it returns false. The new views ModulKatalogKiSicht and KatalogBrowserKiSicht expose their fields only through `this[string]`, so every field path on them comes back false. Indexers are deliberately refused now, which is correct for ordinary names but shuts out these views.

My plan is a fallback. When GetProperty finds nothing for the name, I take the first public indexer with exactly one string parameter and call it with the path part as the key. A named property still wins, so KatalogBrowserKiSicht.Satz keeps its meaning. The existing index-parameter check changes from "must be zero" to "must match the arguments I pass". A property found by name that happens to have parameters is therefore still refused. The fallback also applies in the middle of a path, not only at the last part.

The key is passed exactly as written. ModulKatalogKiSicht converts it itself (UMppMax → U_MPP_MAX) and KatalogBrowserKiSicht takes it as given. Its getter returns null for unknown keys, so the read counts as a success with a null value rather than a failure. An exception from the getter is still caught and turned into false.

Writing probably needs the same fallback, and I still need to check that. Tests should cover:
- an indexer read through a path,
- a property taking precedence over the indexer,
- false for a type with no matching indexer,
- an indexer with an int key being ignored.